When a validation error clears on a read-only workflow, the designer's Save button turns back on. Read-only workflows must never be saveable. Save should come back only when no validation errors are left and the workflow is editable.

Today OnValidationError keeps errorsCount. An added error disables btnSave, and each removed error decrements the count. When the count reaches zero, the handler enables btnSave unconditionally. A read-only workflow that gains and then loses a validation error therefore ends up with Save enabled, even though whatever set up the read-only state probably meant for it to stay off. The count logic is sound. The only thing missing is a read-only check at the point where Save is re-enabled. So I add `!vm.IsReadOnly` to the zero-count condition rather than reworking the handler, and update the summary comment to match.

The sibling designer's handler has no count at all and needs the same rule, so it changes too. It gets an added/removed counter that does not go below zero, and a null-guarded ViewModel.IsReadOnly check. Tests should cover three cases. On a read-only workflow, Save stays disabled after an error is added and removed. On an editable one, Save returns only after the last of several errors clears. An unmatched removal does not enable Save early.